Editing a quarter's 941 adjustments currently opens a separate modal dialog. It should instead open as a page inside the Forms pane, with a way back to the 941. On returning, the adjustments should be saved and the 941 should show the edited values. The 941 screen's events are named only "ge" and "gf", which makes the wiring between the 941 screen and its owner hard to follow. They should have names that say what they mean.

When the "click to edit adjustments" link is clicked, the 941 screen checks whether anyone is listening to ge. If so, it raises ge with a switch-view argument set to AdjustmentsView and carrying m_nCurrentYear and m_nCurrentQuarter. It then calls FillFields(false) either way. When a row is changed or added through t941.AddForm941Row, the screen raises gf with null arguments so the owner saves the data set. The owner handles these in methods called Form941AdjustmentsSwitchView and FormsDataSetNeedToBeUpdated. Today that handler opens a dialog and saves after it closes.

I am turning the adjustments into a page that the owner shows with ShowPage. That page also raises a switch-view event, to go back, and the owner subscribes to it under the name Form941AdjustmentsSwitchView. It would be confusing for the 941 screen to expose the same concept as ge. So I am renaming ge to Form941AdjustmentsSwitchView and gf to FormsDataSetNeedToBeUpdated, so both sides read the same. The event declarations and the owner's subscriptions need the same rename, and the summary comments should follow. Renaming is better than adding a second, well-named event beside the old ones, which would leave two paths for one thing.

The null checks stay, so raising without subscribers does nothing. FillFields(false) still runs straight after the switch. Because the page is no longer modal, that refill happens before any editing. The owner's return path refills the 941 afterwards, and that method on the 941 screen still needs writing. A test should check three things: the link raises the renamed event with AdjustmentsView and the right year and quarter, a changed or newly added row raises FormsDataSetNeedToBeUpdated, and the behaviour with no subscriber is unchanged.